CurrentMACAddress reports the wrong address, or fails outright. It should report the hardware address of an active, non-loopback network adapter. If no such adapter exists, it should return an empty string instead of throwing or reporting the loopback adapter.

Right now CurrentMACAddress takes NetworkInterface.LoopbackInterfaceIndex and uses it as an index into the array from GetAllNetworkInterfaces. That index is an OS interface index, not a position in that array. So the lookup can land on any adapter, including a disabled one or the loopback itself, or it can go past the end of the array and throw. The loopback adapter has no real hardware address, so even a "correct" hit would be useless. What I want is the real adapter. I'll take the first interface whose OperationalStatus is Up and whose NetworkInterfaceType is not Loopback. When there is none, I'll return string.Empty rather than null or an exception. I'll keep the existing PhysicalAddress.ToString format so callers still get bare hex digits.

"First" is still arbitrary on machines with several active adapters. That's acceptable for now, but it shouldn't be documented as a specific adapter. For tests, I'll keep the existing check that the result is twelve hex digits, and also assert that the value belongs to one of the interfaces that are up. That catches the old index mix-up when it lands on an adapter that is not up. Both checks assume the test machine has at least one active non-loopback adapter.